The membership status-building code has leftover clutter that makes it harder to read. A local named `license` holds the status-line text and is then copied unchanged into `diagnostics`, so the same value carries two names, one of them misleading. The order amount formatting also has a redundant cast. The aim is tidier, clearer code with exactly the same output.

In MembershipService the status text is computed once. It is StringTable.GetString132() when tampered is true. Otherwise it is _activeOperation, or _lastOperation when _activeOperation is null or empty. That value is stored in a local called `license`. A few lines later `diagnostics` is assigned from `license`, and `license` is not used again. The name `license` suggests licence state rather than the operation line the comment describes. I will assign the expression straight to `diagnostics` and drop the alias. Evaluation order does not matter here, because the expression only reads fields and StringTable and has no side effects that later lines depend on.

In the order view, `amount` casts `_orderView.PriceMinor` to decimal before dividing by 100M. An integral or decimal PriceMinor already becomes decimal when divided by a decimal literal, so the cast adds nothing. I still need to check that PriceMinor's type really converts to decimal implicitly. A double, for example, would not compile without the cast. The test-mode branch is left alone.

The same kind of alias and redundant-cast cleanup runs through the companion files, so this belongs with them. A test should pin the status line for each case: tampered, active operation set, and falling back to the last operation. It should also pin the formatted amount for a sample price, for example one with an odd minor-unit remainder, so the output stays byte-for-byte the same.